This drawer fragment has some needless noise. It casts Activity to Activity before looking up the drawer info button, and it stores the repository update result in a temporary variable only to return it on the next line. The code should be easier to read, with no change in behaviour.

In BindSubviews, the fragment finds the drawer info button through ((Activity)Activity).FindViewById. The fragment's Activity property is probably already typed as an Activity, so the cast does nothing and only hides that fact. Further down, inside the try block, the code awaits byMeHelper.UpdateRepositories(true), stores the result in updateRepositorySuccess, and then returns it. The local adds a name but carries no meaning that the method call does not already carry.

I will call FindViewById on Activity directly and return the awaited call in one statement. The try/catch stays as it is, so a DataServiceException thrown by UpdateRepositories is still caught by the same handler. Awaiting inside the return keeps the exception inside the try, which is the point; I will not return the Task without awaiting it. I should check that Activity really is already typed as an Activity before I drop the cast. No tests need new assertions. A compile and a quick run of the drawer screen are enough.